The view model keeps the cloud signing server's host and port in fields named with the misspelling "could" instead of "cloud". This makes the cloud electronic-signature code confusing to read and search. The fields should be named correctly, with no change in behaviour.

Right now the view model stores the cloud server details in `_couldHost` and `_couldPort`. The method that receives `cloudHost` and `cloudPort` assigns them there, and `CloudsElectronicSign` reads them back to call `_pdfReader.SetRemoteServer`. The method parameters are already spelled "cloud", so the mismatch is only in the private field names. Anyone grepping for "cloud" misses the fields, and it reads like a bug. Because the fields are private, renaming them in place is enough. The public surface and any bindings don't change, so I don't need a compatibility alias.

The rename has to cover the declarations, the assignments in the setup method and the read in `CloudsElectronicSign`. If I miss any of those, the build breaks rather than misbehaving quietly. I'll keep the existing `int.Parse` on the port and its null case untouched, because this is only a rename. It's probably worth a search of the project for other "could" misspellings, but nothing outside this class can reach these private fields. A test would only need to show that after the setup call, `CloudsElectronicSign` passes the same host and parsed port to `SetRemoteServer` as before.